The movement and scaling code in the player controller carries a lot of noise: explicit float casts on values that already convert cleanly, such as an integer zero or an already-float offset, awkward literals like one divided by a cast five, and vectors spelled out component by component where Unity provides named constants. The same clutter appears in the camera, spawn and collision scripts. I want this tidied so the intent reads plainly and the game behaves exactly as it does today.

Today PlayerController's setup scales the ship by a vector built from 1 / (float)5 on each axis. It finds the viewport extremes with ViewportToWorldPoint on hand-written all-zero and all-one vectors and derives speed from their x values. In the touch handling it adds (float)this.targetOffset to the touch y and builds movement as new Vector3(xDist, (float)0, yDist). None of these casts changes the result. The int zero converts implicitly to float in the Vector3 constructor. Adding targetOffset to a float y already promotes it to float. The 1 / 5f literal gives the same 0.2 as dividing by a cast five, as long as the numerator stays an int divided by a float and never becomes integer division.

I will use Vector3.zero and Vector3.one because they are the idiomatic names for the same constants. The viewport corners and resulting speed stay identical. I am keeping the literal 1 / 5f rather than writing 0.2f so the "fifth of the viewport span" comment still reads directly off the code.

The same pass touches the other scripts. CameraMovement gets Vector3.zero for its stop velocity. GameController drops the (float) around s + 4. DestroyByContact checks this.type directly instead of through a local copy and drops a cast on the random yaw. The one thing I must watch is that no expression I simplify would become integer arithmetic. Each keeps its type here. A check should confirm that ship scale, speed, spawn positions and splitting yaw all come out the same.